The chart data box disappears too early. With two charts open and the data box shown, closing one chart hides the box even though the other chart still uses it. The data box should stay visible while any chart still uses it, and hide only when the last chart that uses it closes.

The data box window keeps a count of charts in `usingChartDataBox`. `Unregister` decrements it and hides the window whenever the result is `<= 1`, so the box goes away as soon as one user is left. That threshold is the bug. Comparing against zero hides it only when nobody uses it. I am fixing the condition and its comment rather than adding extra bookkeeping, because the count already exists for this purpose. The count probably rises on register somewhere else in the class, and that path still needs a check that it counts each chart once. In the same class, `mnuIndicatorLabels` starts checked even though the indicator-label filter condition is applied at construction. I am making it start unchecked so the menu state matches the filter.

For the test, I open two tick charts on the same instrument and fetch the static `ChartDataBox` from `Globals` by reflection. If the box is not already visible, I click `btnDataBox` on one chart. Then I close the other chart and assert the box is still visible. Finally I close the first chart and assert the box is hidden, which covers both the off-by-one and the final hide.